When every player signs out of the main menu, achievement progress is not reloaded when someone signs back in, so stale or empty progress shows. A failed invite join also does nothing visible. Progress should reload after any sign-out, and failed joins should tell the player.

Right now the main menu's Update sets wasSignedOut back to true only in the branch where the signed-in list is non-empty but the controlling player is missing from it. When the list is empty, the else branch only sets State to MainMenuState.SignedOut and leaves the flag alone. So if everyone signs out, for example through the Guide, and then signs back in, LoadAchievementValues is skipped and WorldRules.currentGamerProgress keeps whatever it held. I'll set wasSignedOut in that else branch too, and update the comment to say it resets whenever the controlling player is missing from the list. Both paths then share one rule, and the load still happens once per sign-in rather than every frame.

The invite join's catch block is empty, so a BeginJoinInvited failure is silent. I'll add a MessageBoxScreen saying "Failed joining the session." there. The pending invite is still cleared afterwards, so there is no retry loop. The other join paths probably need the same message. A test should clear SignedInGamers, wait for the "Sign In" entry, reset the progress, sign in again, and check that the stored ship count comes back.